The ShopItemHolder test skips ItemEnum.Tombstone because no shop item covered it. Tombstones should now be treated like every other item. The test should require the holder to return a matching shop item for every value of ItemEnum, with no exceptions.

Today the test loops over every value of ItemEnum. For each one except Tombstone, it asserts that holder.GetItem(item).itemIdentifier equals the item. A comment gives the reason for skipping Tombstone: no ShopItem class sells it. That exception is what needs to go. The holder is now expected to cover Tombstone as well, so special-casing it in the test would hide a gap instead of guarding against one.

I am dropping the condition and the comment and asserting for every enum value. I am also renaming the test so it no longer says "every item the shop sells". The test should pin down that no ItemEnum value is left out. A missing entry would probably show up as GetItem throwing or returning null, and either way the test fails. Whether ShopItemHolder actually registers a shop item for Tombstone still needs a look. That registration lives outside this test file, and this test will fail until it exists.